In the in-game top bar, each player rider card has a morale booster button and a first-use hint for the booster, but neither is wired. Tapping the booster does nothing, and the hint, once shown, holds the race with no way to tap it away. Both should respond to a tap, so the booster is spent and the race carries on.

Today MainUIPrefab wires each cyclist card by hooking CyclistBox to the card's ToggleOpening and giving it a FocusButton. The card's "useMoraleButton" child and its "MoraleUsedFirstTimePopupParent" child are never connected. The card's fields for them probably stay null, so the morale-booster path has nothing to click. The first-use hint probably pauses the race waiting for a tap that never arrives. I look each child up with Child(card.gameObject, name, false) so it is found even while inactive. I use PrefabOnClick so the listener is stored on the card prefab and every instantiated card carries it. UseMoraleClicked goes to the button and MoraleFirstTimePossiblePopupTapped goes to the hint. I also assign both objects to the card's useMoraleButton and MoraleUsedFirstTimePopupParent fields, because the card's own code probably toggles them. I still need to check that the method and field names match the card type exactly. I also update the summary comment.

A test should start a career stage and get a rider to give all he has. It should then wait until the booster may be used and check that the hint appears and holds the race. Tapping the hint should dismiss it, and after that the booster should be spent and the race should run to its end.